In `InputFormatRestriction`, the first parameter is named `tb` and documented as `tb`, which suggests a TextBox control. It is actually the control's current text string. The name misleads readers and anyone calling it by named argument about what to pass. Give the parameter and its XML doc a name that says it is the text, and keep the validation behaviour exactly as it is.

`InputFormatRestriction` takes a string `tb`, a `KeyPressEventArgs`, and a format byte. It sets `e.Handled` to reject keystrokes based on that string. It blocks '-' when the string is non-empty. It blocks '.' when the string is empty, already contains a '.', or is exactly "-". The name `tb` is a leftover of the TextBox convention, and the `<param name="tb">` doc has no description at all. Callers probably pass `someTextBox.Text`, but the signature doesn't make that obvious. I'm renaming the parameter to `text` and updating the XML doc's `param` name to match, so the documentation compiler doesn't flag a mismatch.

The alternative the name invites is changing the parameter type to `TextBox` and reading `.Text` inside. That would force every call site to change and tie the helper to one control type, so I keep the string. Each use inside the method (the `!= ""` and `== ""` checks, `IndexOf('.')`, and the `== "-"` check) gets the new name, and the logic stays untouched. Positional callers compile unchanged. Any caller that passes the argument by the name `tb:` would break, so that still needs a search across the project. A test only needs to confirm that the existing accept and reject outcomes per format are unchanged.